The private helper in the settings manager that formats coin amounts for the reward buttons has an unexplained "2" suffix in its name. That suffix hints at a first version that does not exist, which confuses readers. Give it a plain name, with the displayed text left unchanged.

In settingsManager, coinCalculation2 turns an int into display text: amounts above 1000 become the value divided by 1000 with two decimals plus "K", and anything else goes to the else branch. It has two callers. One fills onScreenRewardText with "Watch & Get" and OnScreenRewardValue when an ad is loaded and more than 10 seconds have passed since startup. The other fills settingRewardText with the randomly rolled rewardValue. The numbered suffix suggests there is a sibling helper, so I'm renaming it to coinCalculation. This is a pure rename, not a change in behaviour.

Because the method is private, other classes cannot call it, so only these two call sites in this class need updating. I still need to confirm that this class has no other member already named coinCalculation, since that would cause a clash. I'm not changing the threshold or the formatting. A check only needs to confirm that both reward labels show exactly the same strings as before, for values below and above the threshold.